The category repository has a few rough edges. After adding a category, the caller's model still has no Id. Updating a category whose Id no longer exists crashes with a null reference. A category cannot be moved back to the top level by clearing its parent. Errors on delete can themselves throw and hide the real failure.

In the category repository, the add path calls AddTods_Category and SaveChanges, but it never copies the generated q.Id back onto item. The caller has to look the category up again to learn its Id. In the entity conversion, an Id that matches no row leaves result null, and the next assignment fails with a NullReferenceException that says nothing useful. The parent link is only set when ParentCategoryId has a value. Clearing it therefore leaves the old parent in place. The catch around delete reads ex.InnerException.Message, which throws again whenever there is no inner exception.

I copy the Id back after saving. I throw a plain exception named "Category:Update" for a missing row, to match the pattern the other repositories are getting. I set ParentCategoryId to null when no parent is given. The delete catch falls back to ex itself when there is no inner exception. The test should move "Silver" to the top level, then check the GetTree order and that deletes still behave as expected.